Two Venta Inmobiliaria screens still misbehave (issue 59). Facturación > Dirección y Roles shows the first project ever saved instead of the project the user is working in. A user with several projects therefore sees the wrong code and name when editing roles. The Recálculo screen, opened from a financing's Recalculo button, should list the financing's installment. After recalculating, it should show the installment's payment carrying that financing and the installment's value, because the balance is worked out against that payment. Both screens should behave this way, and tests should keep them from regressing.

The existing tests for this area already cover a sale keeping its client's Rut and name, installments paid in Tesorería, product class lengths, sales reopening with their Pie and Reserva, and agenda activities with their prospect's name. Two gaps remain from issue 59: the Dirección y Roles screen and the Recálculo screen. My fix lives in the forms. The tests in this file need to cover both, and the header comment that summarises the class should mention Dirección y Roles.

For Dirección y Roles, the symptom is that the project code and name come from the first project saved rather than from VELTEVIK_Proyecto. The form probably loads VIproyecto without filtering on the current project code and takes the first row. That works by accident in a database with one project. A test that only seeds one project would pass anyway, so it has to insert a second project, PD59 / "Proyecto D59", and switch VELTEVIK_Proyecto to it. The test opens the form in "Editar" with VELTEVIK_LlaveActual2 set to "RolesDet", as the menu would, and checks that TxtCodProyecto and TxtNombreProyecto show PD59 and Proyecto D59. Afterwards it restores VELTEVIK_Proyecto so later tests aren't affected. The test opens the form inside a Dialogos scope, but it does not check which dialogs appeared.

For Recálculo, I don't want a separate fixture. The Tesorería test already builds a financing with one 100 UF installment and pays it in full. Right after that is the natural place to open FormVIRecalculo, the way its Recalculo button does. That means VELTEVIK_LlaveActual at 0 and VELTEVIK_LlaveActual2 holding the financing key. The test then expects exactly one row in DGVParametros for the installment. After ButtonRecalcular is clicked, it expects exactly one row in DGVPagos, with IdFinan equal to the financing and ValorCuota equal to 100. The balance recalculation works against that payment row. If the payment lost its financing id or its installment value, the recalculated balance would silently be wrong, and that is what the test should pin down.

Edge cases: the payment grid must have exactly one row. Rows from other financings, or duplicated rows from a join, would show up as extra entries and should fail the test. The comparison converts ValorCuota with CDbl so formatting doesn't matter. The existing assertion that no MessageBoxForm appeared sits after the Recálculo block, so that block is also checked for error dialogs.

On the form side, I still need to look at how FormVIRecalculo reads its keys and fills DGVPagos with IdFinan and ValorCuota. I also need to look at how FormVIFacturacionDireccionRoles picks its project, and filter it by VELTEVIK_Proyecto instead of taking whatever row comes first.